Two things on the helicopter's sling setup and collective lever are off. First, the hooks are meant to be tied to their neighbours by a second, softer spring as well as to the airframe, but today only the airframe spring ever appears on each hook. Second, a collective lever resting slightly below zero reads as full collective instead of none. The hooks should each carry both springs, and a lever just under its rest position should read as bottom of range, so hovering and load handling behave sensibly.

In the hook setup, each of hookObj1 to hookObj4 first gets a SpringJoint to the airframe. A second block is then meant to add another SpringJoint linking the hook to the next hook round. That block is guarded by GetComponent<SpringJoint>() == null. The airframe spring is already there by then, so the guard is always false and the neighbour spring is never added. I'll change the guard to count the springs with GetComponents<SpringJoint>().Length < 2. Then the second spring is added exactly once per hook. Running setup again still won't stack extra joints, because a hook with two springs is skipped. I'm keeping the count-based guard rather than tagging or caching the joints, because it matches the style of the existing check and needs no new state.

For the collective, NormalizeAngle on thrGeo's local z probably yields a signed angle, so a lever a few degrees below zero comes back negative. The current code adds 360 to any negative value. So −10 becomes 350, and Mathf.Clamp01(350/60) is 1, which is full collective. That is the opposite of what a resting lever means. Setting the angle to 0 when it is negative maps it to the bottom of ApplyCollective's range, and the existing clamp still caps the top. The comment there needs rewriting, since it currently describes the wrap as intended.

Tests should check that every hook ends up with exactly two SpringJoints. The second one should connect to the Rigidbody of hook (i+1)%4, and the expected maxDistance should be pinned too. For the lever, a hover test should start with thrGeo z slightly negative, around −2. It should confirm the helicopter still enters HoverMode and that the lever is not driven up as if at full collective.